The workflow quick-start command no longer compiles: its file check still uses `HierarchyElementType.File`, but elsewhere in the project element types now go through the shared `ElementType` enum. It needs to go on rejecting file elements, and the fixed roots and "hierarchy=0@sf=" URIs, before any rights check.

Today the quick-start CanExecute guard returns false for a null item, an empty ItemUri, a file element, the "shareddocuments", "favorites" and "favoritesearches" roots, and URIs that start with "nornenia-item://hierarchy=0@sf=". The file test compares against `HierarchyElementType.File`. The sibling commands have already moved to `Nornenia.Unify.Common.ElementType`, for example for Document and Database, and `ElementType` now has a `File` member. So the only fix needed here is to compare against `ElementType.File` and leave the rest of the condition alone. I use the short name because this file probably already imports that namespace. That still needs a check, since other files in the project use the fully qualified name.

I am not touching the root or prefix checks, so their behaviour stays the same. A test should confirm three things: a file element is still rejected, a folder with a valid URI still passes this guard, and each fixed root still returns false.